The "Control" menu on the main form is backed by a member spelled `ContrlToolStripMenuItem`. The same misspelling shows up in its backing field, its property, its `Name` string and the designer comments. The menu text reads "Control", so the mismatch is only in code, but it makes the item harder to find by search and looks careless next to its siblings like `HideToolStripMenuItem`. I'd like the member, field and runtime name of this menu item spelled correctly and consistently. The menu should still look and behave exactly as it does today.

Right now the form declares `_ContrlToolStripMenuItem` with an `AccessedThroughProperty("ContrlToolStripMenuItem")` attribute. It also exposes an `internal virtual` property `ContrlToolStripMenuItem` whose getter and setter read and write that field. In the layout code the item is constructed and added to `MenuStrip1` after `TaskToolStripMenuItem` and `AboutToolStripMenuItem`. `HideToolStripMenuItem` is attached as its only dropdown child. Its `Name` is set to the string "ContrlToolStripMenuItem", with a size of 62 by 20 and the display text "Control". The user-visible label is already correct. Only the identifier and the `Name` string carry the typo.

The fix is a rename of every occurrence to `ControlToolStripMenuItem`. That covers the field, the attribute argument, the property, the constructor assignment, the entry in the `MenuStrip1` items array, the designer comment header, the four property assignments, and the `Name` literal. I want the attribute string to stay in step with the property name, because `AccessedThroughProperty` exists to tie the field to its property and a stale string would be misleading. The `Name` literal matters too. It is what the control reports at runtime and what any lookup by key through the items collection would match, so leaving it misspelled would keep half the inconsistency.

I considered leaving the field and `Name` alone and only adding a correctly spelled property as an alias. That would avoid touching anything else, but it keeps two names for one control and doesn't fix the searchability problem. Since the property is `internal`, any callers have to be inside this assembly. A full rename is contained as long as I update them.

Before renaming I need to search the rest of the project for `ContrlToolStripMenuItem` and `_ContrlToolStripMenuItem`. That includes any partial class half of this form, event wiring, and any code that looks up the item by its `Name` string, for example `MenuStrip1.Items["ContrlToolStripMenuItem"]`. A string-keyed lookup would compile fine and silently return null after the rename, so that is the case most worth checking. I also need to check whether a `.resx` file for the form has entries keyed on the old name. The property is `virtual`, so a derived form that overrides it would also need to follow. That still needs a look.

Nothing about layout or behaviour changes. The item stays third in `MenuStrip1`, keeps `HideToolStripMenuItem` as its child, and keeps its size and "Control" text. A test, or a quick manual check, should open the form and confirm three things: the Control menu appears in the same position, Hide is still under it, and the item's `Name` now equals "ControlToolStripMenuItem". A build confirms no compiled reference to the old identifier remains. A text search for "Contrl" across the project catches string-based leftovers.